The GUI scripts, GUIChalkBorder among them, carry comments on every class, method and field that list only opaque numbers: Token, RID, RVA and File Offset values. They tell a reader nothing about the code and make it harder to scan. Remove them so the scripts stay readable. Behaviour must not change.

In GUIChalkBorder, the class, its Update method and each field (borderRects, previousWidth, previousHeight) have a comment above them holding only hex and decimal numbers. Nothing in the project refers to these values, and no edit keeps them current. They are already inconsistent: GUIFilledSliderFill and GUIExpNameValuePair both carry the same 0x02000057 type token. Keeping them only invites readers to trust meaningless data. I could try turning them into doc comments, but there is nothing real to document, so I am deleting them outright.

The edit touches comments only. Update's logic, the float.MinValue initial values and the field names and visibility stay exactly as they are. Unity serialization and any scene references to borderRects therefore remain intact. The same cleanup runs across the sibling GUI scripts. There, the real explanatory comments, such as the notes in GUIStar or GUIBlingAnimation, must be kept. The check is that the project compiles with no change in behaviour, and that no member or serialized field was renamed or dropped along with its comment.